Reading and updating the per-pixel (FPN) calibration in flash fails for several ordinary data sizes. Data that fits entirely in the header block crashes the read. Data ending exactly on a block boundary, or spread over more than two blocks, also fails. Updating one bank right after a reset can fail too, because a block it writes into may not be loaded yet. Cameras whose calibration has these sizes cannot be read or recalibrated. All sizes should read back correctly, the erased-byte check should still catch corrupt data, and updates should work from a cold cache.

In GetFPN, each channel's data starts at offset 16 of its header block and continues into the following blocks until bufferLength bytes are gathered. After the loop, block[k] is checked for 0xFF, the erased value. But block starts as null and k as 0, and they are only set inside the continuation loop. If the first BulkCopy already fills the buffer, block stays null and the check throws, as the existing comment admits. If the data ends exactly at the end of a block, k equals block.Length and the index is out of range. The continuation copy also passes bufferLength - count as the count. BulkCopy caps that only by the space left in output, not by what the input block holds. So when more than one block's worth remains, Array.Copy is asked for more bytes than the block holds and throws.

I will clamp BulkCopy to input.Length - i as well, which fixes every caller, instead of clamping at each call site. Then I start block at blockData[m] and k at 16 + count, so "the last block read" means the header block when no continuation block was needed. I guard the check with k < block.Length: data that ends on a block boundary has no trailing byte to test, so it is skipped rather than invented.

In UpdateFpn, the bank-interleaving loop indexes FlashCache[imager + blockToUpdate] directly. After a Reset, that entry may never have been loaded. I call getFlashBlock for it before the loop so the cache is filled. Tests should cover three sizes: one that fits in the header block, one that ends exactly on the second block's end, and one that needs a third block. They should check both banks in full. The old layouts also need a case spanning three blocks, and UpdateFpn should run right after a Reset.